The team creation screen no longer compiles against the current shared helpers. Its calls that draw the large team emblem, on the selection grid and on the select, name and finish screens, pass an option the logo helper apparently no longer accepts. The call that reloads all client data after the team is created also does not match the helper's current parameters. The screen should build again and behave as before: the same emblems in the same places, and the same reload-then-advance flow after naming the team.

This screen draws the large team logo in four places through SpriteStyles.LargeTeamLogo: the grid cell in OnDrawGridTeam, the selected emblem under TEAMSELECT, the one under TEAMNAME, and the one under FINISHSELECT. Every call passes extraSlash: true. After the server confirms the new team, the creation coroutine yields on NPBUIManager.SyncAll(this) and then calls SetState(true) to move from TEAMNAME to FINISHSELECT. Several other screens need call-site fixes of the same kind against shared helpers: renamed named arguments, an extra trailing argument, a renamed property. So the likely cause is that these helper signatures changed and this file was never brought in line.

For the logo, I plan to drop the extraSlash argument and let the helper work with only the sprite and the TeamOrigin. I still need to check what the current LargeTeamLogo draws by default. If the slash detail is now always drawn, or is controlled in some other way, dropping the argument keeps the look the same. If the helper simply no longer offers it, the emblem may look slightly different, and someone should review that visually. I prefer to remove the argument at all four call sites rather than restore it in the shared helper, because other screens probably already depend on the helper's current form. The code that surrounds each call stays as it is: the 0.5 scale on the grid emblem, the 0.8 scale on the name-screen emblem, and the naming of grid objects used by SetDefaultTeamSelect.

For SyncAll, I plan to pass null as the second argument. What that parameter means, probably a callback or some options, still needs a look, to confirm that null means "nothing extra" and does not skip part of the reload. The flow around it must stay the same. According to the existing comment, if the sync fails the coroutine exits early and the name screen stays. SetState(true) should run only after a successful sync, so the order of the yield and SetState must be kept.

Beyond getting the project to build, a test should check four things. An emblem appears on each grid cell and on all three selected-emblem sprites for a chosen TeamOrigin. Selecting a team, then going Back and Next, still shows the right emblem. A successful team creation reloads the data and then lands on FINISHSELECT. A failed sync leaves the player on TEAMNAME.